When an attachment is removed from or re-matched against a record's stored attachment list, stored entries whose paths use forward slashes are never matched. Only backslash-separated paths resolve to the right file name, so such attachments cannot be found or removed. The matching should work whichever path separator a stored entry uses, in every form that handles attachments.

Right now each stored attachment entry in `st` is split on '\\' only. The last piece is then compared with `_fujian.Substring(6) + _Shicikuozhanming`, where `_fujian` is the name without extension of the `jm_cbox_FuJian` selection. If an entry was stored with forward slashes, splitting on backslash returns the whole path as one piece. The comparison then never succeeds, so the branch that handles a match is skipped. The fix is to split on both '\\' and '/', so the last segment is the bare file name either way. That keeps the existing `sts[sts.Length - 1]` comparison unchanged. Replacing it with `Path.GetFileName` would also work, but it changes the comparison style and can behave differently on odd input. Adding the second separator is the narrowest change.

The same split pattern appears in four places in this file. Other forms split the same way (with `Substring(14)`), so they should get the same treatment for consistency. A test should check that a stored entry with forward slashes, one with backslashes, and one mixing both all match the selected attachment. Entries that are empty strings are still skipped by the existing `!= ""` check.